When a banner item arrives again with exactly the same text, it gets its full cycle count back and shows again, even though nothing changed. This happens because every update resets its displayed count. Resending an unchanged item should keep its count. Only an edit to the text should give it a fresh set of cycles.

In ChatLineHandler, when a message with a Username matches an existing LookupMessage, the code overwrites every field in place: Entry, colours, Cycles, Source, MessageTime and the rest. Then it unconditionally sets Displayed to 0 and Delete to false. So if a feed resends an item it already sent, a message with a Cycles limit starts counting again and never runs out. I want the reset to depend on whether the text changed. So before Entry is overwritten, I compare LookupMessage.Entry with the incoming Entry and zero Displayed only when they differ. The comparison has to come before the assignment, or it would always be equal. Changes to colour or time alone won't restart the count. That fits the intent that new text earns its cycles again. Delete = false stays as is.

A test should receive an item with Cycles 1 and tick tmrAddcnt_Tick once so Displayed becomes 1. It should then resend the same text and check that Displayed stays 1. Finally it should send edited text and check that Displayed is 0. Moving the existing inline receive lambda into a shared helper lets both tests use it.